The firing code in the PC class uses throwaway local names such as tmp and tmp1 for the objects it spawns: the debug missile, the muzzle flash and the player bullet. When reading or debugging these methods, you cannot tell which GameObject is which without tracing back to the pooler call. The request is to give these locals descriptive names so each method reads clearly. The same cleanup is being done elsewhere in the project. Gameplay behaviour must stay exactly the same.

The helicopter-killer block instantiates the prefab from BulletPooler.current.getHeliKiller() into a local named tmp. It then sets that object's rotation with Quaternion.LookRotation(Vector3.up), names it "DEBUG_MISSILE_OHJUS" and activates it. Further down, the bullet-spawning method fetches a flash from ExplosionPooler.current.getFlash(0) into tmp1. It then fetches a car bullet from getCarBullet(bulletType) into tmp, positions it at spot, aims it along direction, activates it and calls SetOrigin on its BulletCS component. The two names tmp and tmp1 sitting next to each other are the real readability problem, because nothing says that one is a flash and the other a projectile.

I'll rename these locals to missile, flash and bullet, which match what each pooler call returns. This is a pure rename. It is in line with the similar cleanups going on in Map.formattedDistance and NaviManager.activeSceneChanged. I'm deliberately not restructuring anything else, such as caching the repeated GetComponent<BulletCS>() call or changing the debug name string. Keeping the scope to naming keeps the change trivially reviewable.

The only risk is a rename that misses a use or captures the wrong variable. Every reference sits inside its own small block, and the new names must not shadow a field on PC. I should quickly check that the class has no member called missile, flash or bullet. Other files don't see these locals, so nothing else needs changing. There's no behaviour to test beyond the project compiling. Firing once in play mode should still show the flash and the bullet, and the missile debug path should still work.